The scope tests switch serialization scope by assigning the global ParisObject.SerializingScope, run a round trip, and restore it to All in a finally block. That shared mutable state can leak between tests. xUnit may run test classes in parallel, and one test's scope could change what another test writes. The boilerplate also hides what each round trip checks. Each round trip should state the scope it runs under, so the scope tests stay independent of each other and of ordering.

Today the test in this file wraps its work in try/finally. It sets ParisObject.SerializingScope to Instance and round-trips SideMission() and Zone(). It asserts that Name and FaceRightOnStart survive while Marker2AnimationSet comes back null and NPCTypeNeeded comes back empty. Then it sets the scope to Class and checks the reverse, including two TransitionWaypoints on the zone. The finally block resets the scope to All. The problem is the static: any other test running at the same time sees whatever scope this one left set. The reset only protects tests that run afterwards, not those running in parallel.

The fix in the tests is to pass the scope as a second argument to Content.RoundTrip. Each call then names its scope explicitly, and nothing global is mutated or has to be restored. That overload lives in the shared test helper, which has to change as well. It probably needs to feed the scope into the serializer through some per-call path rather than the static, and that path still needs a look. Another option would be to keep the static and serialize test execution with a collection attribute, but that only hides the coupling. The same rewrite applies to the other scope tests (menus, survival camera blocks, the shredder, Usagi), so they all move off the static together.

The edge case is that every round trip in a test carries its own scope, including the secondary ones on Zone(). Otherwise a call would quietly fall back to a default. The assertions stay exactly as they are, so the tests still pin down which blocks each scope writes. They now do so without depending on the order or concurrency of other tests.